The stamina levels are misnamed. When stamina is partly drained, the game reports "Medium", and when it is fully exhausted it reports "Low". Code and designers reading these values can't tell "running low" from "completely out". The partly drained band should be called Low, and empty stamina should have its own clearly named level.

Right now GetStaminaLevel divides CurrentStamina by MaxStamina. It returns High at 0.3 or more, Medium for anything above zero, and Low for zero or below. So the name Low really means "no stamina at all", and Medium covers everything from a sliver up to just under 30%. I keep the thresholds exactly as they are (>= 0.3 and > 0) and only rename the bands: the middle band becomes Low and the exhausted band becomes Zero. The enum then reads High, Low, Zero. I also fix the comment so it matches. I rename rather than add a fourth value because there are still only three real states, and leaving Medium in place would keep the wording confusing.

Every caller that switches on or compares StaminaLevel needs a look. An existing check for Low probably means "exhausted" and must become Zero, and any use of Medium must become Low. Otherwise the behaviour quietly shifts by one band. Tests should pin down the boundaries: exactly 30% gives High, just under 30% gives Low, a tiny positive amount gives Low, and exactly zero or negative stamina gives Zero.